When an import charge row already exists in tblAccTrans, updating its amount fails or stores the wrong value if the machine uses a culture with a comma decimal separator. The amount comes out as something like "12,50" in the SQL. The update must write the correct numeric amount no matter what the regional settings are.

When tblAccTrans already has a row with the same corracc_id, stk_trannum and trans_code, the code builds an UPDATE string by concatenating `amount` directly. That concatenation uses the current thread culture. Under a locale with a comma decimal separator, a value like 12.5 comes out as "12,5". SQL then reads this as a syntax error, or as an extra token, instead of a decimal. The string fields already go through SqlText, but the numeric value gets no formatting at all.

The smallest fix is to format `amount` with CultureInfo.InvariantCulture, which always gives a dot separator. A full parameterised query would also work, but it would mean reworking how sqlIns is run, and the surrounding code builds raw strings everywhere. The file probably needs a `using System.Globalization` unless it already has one. The else branch probably builds an INSERT with the same amount, and it still needs a check for the same problem. A test should run the update under a comma-decimal culture such as de-DE and assert that the stored amount equals the input.